The entity classes cast themselves to the base interface every time they read their own id, as in `((IIfcBase)this).IfcId`. The IfcEvaporator class does this in its STEP string output, UpdateWithGeometry, AddCopyTo, SpawnTo, DeepHash and DeepEquals. Other classes already read `this.IfcId` directly, so the cast is noise and makes the classes inconsistent. I want these accessors to read the id plainly, with no change in behaviour. Written output, copying, spawning, hashing and equality must all give the same results as before.

In this class every read of the entity's own id goes through a cast of `this` to `IIfcBase`. That happens where the STEP line `= IFCEVAPORATOR(` is built, where UpdateWithGeometry builds the replacement entity, where AddCopyTo translates the id through the map, and in SpawnTo's early-out check. SpawnTo also uses the cast when it records the matched or newly created copy in the map and when it looks up add-ons. DeepHash and DeepEquals use it to pick the add-on list. The cast suggests the id was once reachable only through an explicit interface implementation. Nearby classes now read `this.IfcId` directly and call SpawnAddOnTo without casting, so the property is probably reachable on the base class. If so, the cast adds nothing.

The fix is to read `IfcId` directly wherever the cast appears. I could write `this.IfcId`, which is the style some sibling classes use. But the unchanged code in this file already uses bare `IfcId` where the interface is not involved, and `other.IfcId` is used without a cast. So I keep the bare form. I will not add a new helper or property for this. That would only add another way to reach the same value.

There is one naming subtlety: `IfcId` is both the property name and its type. The parameters and locals such as `IfcId id` and `IfcId representationId` use it as a type. In `IfcId.IfcIdCopy(map)` and `IfcId.ToIfcString()`, C# resolves a simple name that matches both a member and that member's type by allowing either reading. Instance and extension calls therefore still bind to the property value. I need to confirm that `IfcIdCopy` and `ToIfcString` have no static overload on the `IfcId` type with a matching signature, because that could make the calls bind differently. I also need to check that the property is visible at this level, not hidden or implemented only explicitly. If it were implemented only explicitly, the bare name would fall back to the type and fail to compile, which is noisy but harmless.

The other files in this change are the same kind of tidy-up. They drop the `Ifc4.` and `ImportIfcInterfaces.` qualifiers on `IIfcBase` in DeepEquals, SameData and SameContent. They remove the cast before SpawnAddOnTo and drop explicit type arguments on `IfcIdCopy` and `IfcIdSpawn`. In the surface style classes, the debug messages move from `AsString` to `ToIfcString` and no longer mention `target.Id`. The override signatures must still match the base declarations after the qualifier is removed. Where a file also has `using` directives for both interface namespaces, an unqualified `IIfcBase` could become ambiguous, so each touched file needs a compile check. Other generated entity classes probably carry the same cast and should get the same treatment so the set stays uniform.

Tests should pin down that nothing observable moves. The STEP string for an evaporator must be identical, including the id prefix. UpdateWithGeometry must keep the original id. AddCopyTo and SpawnTo must produce the same map entries, including the early return when the id is already mapped and the reuse path after DeepEquals. DeepHash must be unchanged for entities with and without add-on entries, and DeepEquals must still agree with it.